Protocol links are matched to handlers by minor version, and today that match is backwards. A link can be served by a handler written for a newer minor version than the link carries. A link newer than every handler is not reported as unsupported either. Links should be routed to the newest handler that is not newer than the link's version. Links that are too new should go unhandled, so callers can tell the user they are unsupported.

GetValidHandlers keeps handlers whose MinorVersion is >= the link's minor version and orders them newest first. So a link at minor 1 can land on a handler built for minor 3. That handler may expect fields or behaviour the older link doesn't have. The intent is the reverse: pick the highest handler version that the link's version can satisfy. I'm flipping the comparison to <= and leaving the descending order as it is, so the first match is the closest compatible handler. The Where(_ => version.HasValue) guard stays, so a missing version still yields no handlers.

Flipping the filter has a catch. A link newer than every handler would then quietly match the newest handler, even though it may use things that handler doesn't understand. So before filtering, the method compares version.Value.ToVersion() against GetVersion() and returns null if the link is newer. I'm assuming GetVersion reports the newest supported version and that callers treat null as unsupported. Both still need a check. Tests should cover a link equal to a handler's minor, a link between two handler versions picking the lower one, a link above GetVersion returning null, and a link with no version.